The backpack furnace button still calls the old prop-bag, prop-pool, token-coin and effect helpers, while the rest of the project now uses a renamed, consistent API for these. The furnace should use the same helpers as the other callers, so that it builds and behaves the same way elsewhere. That covers the bag-full check, the random prop roll, spending the token and the forge effect.

Today the furnace handler first checks PropUIManager.GetTotalPropNum() against GameMacro.MAX_PROP_BOX, so a full bag shows the "at_prop_full" toast for 3 seconds and returns before anything is consumed. It then rolls with PropPool.GetRandomType using furanceRate. When a token is held, it calls hero.UseTokenCoin(-1). On success it plays CreateCommonEffect. Elsewhere, Hero, DMSystem, ClonePropSkill and EventDispatcher are moving to one prop-panel count and to descriptive SkillFxManager and PropPool names, so these furnace calls need to follow. The fullness check should use the same panel count that the other callers use. Bag room is probably about occupied panels rather than a summed total, which keeps it consistent with ClonePropSkill and the DMSystem weighting. For the token, passing -1 to something named "Use" is ambiguous. An add-with-negative form makes the deduction of one coin explicit. The roll should go through the pool's curse-free selection, which is probably the intended furnace behaviour, but I still need to confirm that it returns eUnknow on failure as the current check expects.

Tests should cover three cases. A bag at MAX_PROP_BOX shows the toast and consumes no equipment. A held token is deducted by exactly one and HasToken is cleared. A success recalculates the rate, plays the sound and plays the forge effect on the equipment panel.